The tray icon's right-click menu has fallen out of step with the custom chrome menu's entry factory. It calls that factory with named arguments for the glyph and for the "selected" state, and those no longer fit what the factory takes. The tray menu should again build against it and show the same items as now: the show/hide toggle, bind phone, the three overlay backgrounds with the current one checked, one-click update, and exit marked as dangerous. The system menu stays the fallback.

Today TrayIcon builds its custom menu by passing a list of entries to ChromeMenu.TryShow. Each entry except the separators comes from ChromeMenu.Entry.Command, called with named arguments: glyph: for the icon, selected: to mark the active background (Transparent, Dark or Light, compared with y), and danger: on Exit. Update passes neither a glyph nor a state. If TryShow returns false or throws, the code drops to the system menu.

Those named arguments are probably the problem. The factory now seems to take an enabled flag and a glyph as positional parameters, and it names the check state isChecked instead of selected. I could add defaults or an overload that still accepts selected:, but that would keep two names for one idea. I'd rather have every call site state the same shape. So each entry passes true for enabled and an explicit glyph: Hide, Phone or Exit where there is one, and ChromeMenu.Glyph.None for the background items and Update. The background items pass isChecked:, and Exit keeps danger: true. Labels, command ids and order stay as they are. I still need to check any other callers of Entry.Command for the same mismatch.

Edge cases: only the background that equals y should be checked, so exactly one of the three. The toggle label still depends on _overlayVisible(). A native popup is hard to test directly, so a test should cover the entry list instead. For each OverlayBackground value, exactly the matching entry is checked, every entry is enabled, only Exit has danger set, and Update has no glyph. The code must also compile against the factory's current parameter list.